Totals are covered only for an invoice with VAT. For an invoice made without VAT, nothing checks the output. Customers who get such invoices should see a table with no BTW column, one plain total line, no VAT lines, and the payment-term sentence. Without a test this could regress unnoticed.

The totals test class has one test today. It covers a taxed invoice and checks the excl./incl. lines and a BTW line for each rate. InvoicePdf.New takes a useTax flag, and InvoicePdf.Line takes a fourth argument, which the table tests pass as 9. That argument is probably the tax percentage. Nothing yet exercises the untaxed path. That path likely changes three things: the table header, which loses "BTW", the row layout, and the totals block.

I am adding a single-page test that creates the invoice with useTax: false and one line of 2 × €45,50. It asserts the header "OmschrijvingAantalStukprijsBedrag", the row text with €91,00, and "Totaal:€ 91,00". It asserts that "BTW:€" is absent, so no rate line sneaks in. It also asserts the 14-day payment sentence, which matches the relation's term used for the expiration date elsewhere. I check against the concatenated page text, the same as the other tests. Matching the whole strings also pins the column order.